The navigation manager is hard to read because its locals carry generic names. The action-sheet builders all use `stringList` for the buttons they offer. Two unrelated booleans are both called `flag`: one decides whether the call screen replaces the main page, the other whether a permission confirmation is shown. `GetExistingViews` collects into `objList`. A reader has to work out each variable's meaning from its use.

I want names that say what each variable holds, so the code reads on its own. Nothing the user sees or the app does should change.

Right now every action-sheet method in the navigation manager builds a `List<string>` called `stringList` and passes it to `CurrentView.DisplayActionSheet`. The methods are attachment, chat, group chat, journal item and meeting. Each list is the set of options the sheet offers. The name says only the type, so a reader has to trace the list to the `DisplayActionSheet` call to learn that it is the button list. I will call it `buttons` in all five methods, so a reader recognises the same shape wherever it appears.

The two `flag` variables are worse, because the same word means two different things. In the softphone path, `flag` is true when `currentViewType` is `Unknown` or `Background`. It then decides two things: whether `HidePastePhoneNumber` is skipped, and whether `Application.Current.MainPage` is replaced rather than the call screen being pushed modally. The comment above already calls this "replaces MainPage outright", so `replaceMainPage` matches the comment. In `BasedOnPlatformShouldDisplayConfirmation`, `flag` is the return value. It is set on iOS when the SDK is above 9 and call announcement is not authorised. On Android it is set when call announcement is missing, when read-call-log is missing from Pie onward, or when read-phone-state is missing. I will name it `shouldDisplayConfirmation`, after the method. In `GetExistingViews<T>`, `objList` and the pattern variable `obj` become `views` and `view`, because the constraint is `T : Page`.

I am renaming in place and not restructuring, for example by collapsing the boolean method into a single expression or inlining the lists. Restructuring would invite subtle changes to the nested `&&` and `||` precedence in the Android condition and in the conversation `Flags` checks. The goal here is readability with no behaviour change. The other view classes get the same treatment, for example `id` to `selectedTabId` and `connectionState` to `connectionStateBar`. The second one also stops a field sharing its name with the `SetConnectionState` parameter. The misleading `meetingsLicenseAndFeatureExists` becomes `meetingsLicenseOrFeatureMissing`, since it is true when something is missing.

This file still has a comment about a private reflection hook on `_list` sitting inside `DisplayActionSheetAttachment`, where it does not describe the surrounding code. I am leaving it alone in this pass. It probably belongs elsewhere and needs a separate look.

The edge cases are name collisions and order. `view` and `views` must not clash with any other local or member in scope in `GetExistingViews`, and `buttons` must be unique within each method. Order must not change. The journal item sheet must still insert new-chat at index 0 ahead of Trash. The meeting sheet must still list leave before quit. `GetExistingViews` must still return an empty list when `Navigation` is null, and must still enumerate the modal stack before the navigation stack.

Tests should pin behaviour, not names. For each action sheet, given a setup, the exact button array and its order should be asserted. Examples are a moderator with one active moderator getting only quit, and chat licensed plus enabled putting new-chat first. `BasedOnPlatformShouldDisplayConfirmation` should be covered per platform across the permission combinations. The softphone path should be checked for both `Unknown` or `Background` (main page replaced) and any other view type (pushed modally, paste number hidden). If these pass unchanged before and after, the renames are safe.